Several lambdas that take a tuple still have the generic parameter name `tupledArg`, so the reader cannot tell what the tuple holds. In the grouped-frame helpers that strip the group part of a row key after unnesting, the lambda receives a (group, sample) key. It should be named for what it is. Sibling code that sorts rows and filters sample groups should get matching descriptive names. Behaviour must not change. The only aim is readability when someone revisits these helpers.

In both `mapMatrixTransformGroupedByFactorLevels` and the helper above it, the result is built by nesting the grouped frame, mapping each group, and unnesting it back into a frame keyed by `Tuple<string, string>`. `SelectRowKeys` then keeps only `Item2`. The lambda doing that projection is called `tupledArg`. That name hides the fact that it is a composite row key of group and sample. The comment above it already talks about "the group part of the key", so naming the parameter `key` ties the code to the comment.

I'm choosing a plain rename over a deconstructing lambda or a named helper. `FuncConvert.FromFunc<Tuple<string, string>, string>` wants a single tuple argument, and a rename keeps the call shape identical. Nothing else about the expression moves: the same `Item2` is selected and the same `Unnest`/`Series.Map` chain runs.

Related code uses the same placeholder in other roles, so I'm renaming it consistently. The level-applying helper gets `key` before `Item1`. Both sorts over row observations in the grouping-sort code get `row`, since each is a (row key, row series) pair. `MultiSampleGroupFilter.Invoke` gets `group`. Only the `Invoke` name is visible from outside, because the rest are lambda parameters. Probably nothing binds them by name, though I still need to check whether any `Invoke` override is called with named arguments.

No behaviour changes, so a test only needs to pin that down. The row keys of the result should still be the sample part of each (group, sample) key, in the same order as before. Existing tests of these helpers should pass without edits.